The activity code in BlueLoader has small pieces of noise that make it harder to read and that trigger compiler and analyzer warnings. There are locals that are assigned and never used, string results that get `.ToString()` called on them again, a ternary that returns true or false from a condition that is already a bool, needless casts in the remote battery-status checks, and a socket read loop that copies its counter into temporaries for no reason. I want these tidied so the warnings go away and the code is easier to maintain. Behaviour must stay exactly the same, including how login, device selection and Bluetooth receive work.

The file is a single Android activity that handles login, Bluetooth device selection and socket receive. In several places it carries redundancy that compiles fine but produces warnings and makes the reader wonder whether something subtle is going on. In `OnKeyUp`, `now` is set from `System.DateTime.Now` with a debounce comment, but nothing in the handler reads it. In `DeviceListItem_Click`, `devName` is taken from `btList[index].deviceName` and is also never used. Each of these looks like leftover scaffolding.

Several spots are wordier than they need to be. The remember-me checkbox is set through `(logins.RememberMe == "true") ? true : false`, and the comparison is already a bool. The login XML parsing calls `InnerText.ToString()` on the user id, organisation id, active flag and role id. It does the same for the organisation list, where `org_id` and `display_name` are built. `InnerText` is already a string, so calling `ToString` on it only returns the same string. In the remote-registration branch, `(byte)(batStatus & 0x10) == 0x10` casts before comparing. Masking with 0x10 leaves either 0 or 0x10, and both values fit in a byte unchanged, so the comparison gives the same result with or without the cast. The "Already exists" prompt is declared on one line and assigned on the next, which I can fold into one initialised declaration.

The receive loop copies `inCount` into `tmpCnt`, reads into `rxBuffer` at that offset with room `rxBuffer.Length - tmpCnt`, and then sets `inCount = tmpCnt + tmpPtr`. The copy gives nothing extra. `inCount` is read again only after the await, and the code already relies on nothing else changing it in the meantime. I'll call `ReadFromSocket` with `inCount` directly, add the result with `+=`, and rename the result to `readCount` so the break-on-zero check reads naturally. The zero check stays, and its comment about the link being gone stays too. The surrounding try/catch is left as it is.

I'm choosing not to change anything further. The unused `now` hints at debounce logic that was never finished. Building debounce would change behaviour, and that is outside this task, so I remove the variable and leave the back-key handling as it is. Similarly I leave the `string.Compare` sort delegate and the `"true"` string comparisons alone, even though they could be modernised. The goal is to cut noise, not to restyle the file.

Edge cases to check: `InnerText` never returns null for an element node, so dropping `ToString` doesn't add a null-reference path or remove one. `batStatus` is probably a byte or an int. If it's a byte, `&` promotes it to int and the comparison with 0x10 still holds. If `ReadFromSocket` throws, `inCount` isn't updated either before or after the change, because the assignment comes after the await. Nothing else needs to change. The removed locals were only ever written to.

There's no new behaviour for a test to pin down, only preservation. I'd check that the remember-me checkbox shows the stored value. After login, the user id, organisation id, active flag and role id should be filled from the XML as before. The organisation list should be sorted by display name. Receive should accumulate bytes across partial reads and exit on a zero-length read. A battery status with bit 0x10 set should still trigger the low-battery toast or the prompt suffix.